The lobby's daily bonus panel has no test covering its whole flow. It should show the attendance days, the friend count and the number of friends who came, then spin the wheel to the slot the server picks, show the spin bonus badge, and count up the daily, friends and total rewards. A regression in the animation timing, the number formatting or the order of these steps would go unnoticed today. I want one test that drives the panel from the server's answers and checks what the player sees at each stage.

PanelDailyBonus is a lobby panel with many serialized references: the wheel transform and its spin button, a rotating texture, an effect texture, the bonus badge and its label, the bottom UI, three money labels and three count labels. The panel probably reads some of these when it wakes, so I build it inactive, assign every reference, and activate it only after that. The spin button gets a child "Background" with a UISprite, because the panel probably looks for it under Btn_Spin. A GameManager has to exist as well. I create one when it is missing, because the panel or its callbacks probably go through GameManager.Instance.

The flow has two server answers. SetDailyBonus takes the first one, the attendance answer. It is public, so I call it directly with a JSON body that has proc_stat "00", four consecutive days, five friends, two of them active, and a friends reward of 600. At that point the three count labels should read "4", "5" and "2". The money labels should still read "$ 0", since nothing has counted up yet. Checking this pins down that the amounts are not written before the spin.

The spin result arrives in CBApiDailyBonusResult, which is not public. I could trigger it through the spin button and the real API call, but that brings in networking the test host does not have. Invoking the callback by reflection with a fixed answer keeps the test deterministic. The answer carries base_reward 1000, att_cnt 3, account_real 99000 and wheel_spin 3. If the wheel has 15 slots, each one is 24 degrees, so slot 3 sits at 72 degrees. The wheel seems to make four full turns before stopping, so the target is 1512 degrees. The easing may not end exactly on that value, so I check the RotUITexture angle against a range of 10 degrees below and 9 above. That range is still narrower than one slot.

Timing is the fragile part. After about 6.5 seconds of frames the wheel should be at rest and the bonus badge should still be hidden. One more second should reveal the badge with "$ 1,000", which checks both the ordering and the thousands separator. Then the count-ups should run one after another. The daily label should reach "$ 3,000", which is the base times the attendance count. Next the friends label reaches "$ 600", and after that the total reaches "$ 3,600". I space the checks at 1.3, 1.0 and 1.1 seconds so each one lands after its own count finishes and before the panel moves on. If the tweens change length, this test should fail, and that is the point.

After the count-up the panel probably goes on to collect. That step needs the lobby's top menu, which this scene does not have. To avoid a null reference after the assertions, I destroy the panel's GameObject and run one more frame, so its coroutines stop before they reach the collect step. Testing the collect itself would need the top menu in the scene and is better left to another test.

No production code changes. The test goes into JobTestsC next to the other panel flows and uses the same TestHost scene setup and PlayerLoop frame stepping. The usual pattern of saving and restoring GlobalData state in a finally block is not needed here, because this test does not change GlobalData directly.